The stage-loading routine in MainScript is hard to read because its working fields are named for things they don't hold. Data holds the app path, Error the persistent path and Hash the streaming-assets path, and a comment has to warn about it. Name and Url hold file paths, Version holds log text, Scale holds a position and Position holds rotation angles. Please rename these fields so each name says what it stores. Behaviour must not change at all: same paths, same database checks, same wall grid.

Today the StageLoadEnumerator keeps its working state in fields whose names don't match their contents. In the setup step, Data, Error and Hash receive dataPath, persistentDataPath and streamingAssetsPath. They then build SQLDBStatsPath and SQLDBStagesPath and drive the first-launch copy of stats.db. IsDone is reused as a "column found" flag for the two PRAGMA table_info checks on mylevels and mystatlevels. Name and Url hold the gamer.txt and log file paths, and Version holds the log contents, which start as "{}" or are decrypted before JSONObject.Parse. In the wall loop, Attempts is the flat index row * 25 + col into the 425-slot arrays. Scale is the wall's world position, Stage is its "Cube" child, Total is the rotation code, and Position is the Euler angle vector passed to DORotate.

The need is readability. The code works, but every reader has to work out the real meanings again. The existing comment about Data, Error and Hash shows the names already needed a warning. A field called Scale that feeds Instantiate as a position, or Position that feeds DORotate as angles, invites mistakes in later edits.

I'll rename AppPath, DocPath and StreamPath to match the log labels already printed ("appPath", "docPath", "streamPath"). The others become HasColumn, GamerFile, LogFile, LogText, WallIndex, WallPosition, WallCube, WallRotation and WallAngles. With the names fixed, the warning comment has no purpose and goes. The comment in the wall loop that names the running index has to say WallIndex instead of Attempts. I'll keep these as fields rather than turning them into locals. The enumerator's state lives in fields so it survives across yields, and moving things around is a larger, riskier change than this one needs. I'm also leaving the single flag shared by both column checks as it is. Each use resets it to false before the loop, so renaming it is enough. Index stays as it is, since it is still used for both the texture pick and the rotation code.

The declarations live in the other part of the partial MainScript, in the StageLoadEnumerator field list. Those must be renamed in the same step or nothing compiles. Level, Count, Progress, Timeout, Download, Retries, Rotation, Width, Height, Depth, Columns, Rows and Marker keep their names. I still need to search the rest of the enumerator and any other partial files for remaining uses of the old names, especially short generic ones like Name, Url, Data or Position. Another step of the generator may touch them with a different meaning, and the compiler will flag any I miss.

Edge cases are mostly about not changing semantics by accident. The editor and device branches for GamerFile and LogFile must still build the same strings. The empty-file fallback to "{}" and the decrypt-only-when-non-empty rule must remain. The overwrite that forces every wall to rotation 2, and so to angles (0, 90, 90), stays exactly as it is. The vInitialPosition of each wall must still equal the vector used at instantiation.

A test should pin down that behaviour is identical. The three base paths and the two database paths should be the same. The missing theme and mynote columns should be added only when absent. gamer.txt should be read or created as before, and the log should parse to an empty object when missing. The board should hold 425 walls with index matching their slot, x and y from nCol and nRow, and every wall rotated to (0, 90, 90) and hidden.